Two GameController flags have misleading names. IsAutoPlay really means the video player is off, and IsDebug really means the share/HUD transition is sliding in. The comments built on these names are wrong, which makes the screen-transition and video code hard to follow. The names and comments should say what the flags do, with no change in behaviour.

In this file, IsAutoPlay only ever decides whether videoPlayer.Play() is called. The comment beside it says auto play skips the video. That is not what the flag is about. Start clears the flag only when a saved pref equals 1, and forces it on below Android version 14, where no media player is created. So the flag really means "there is no video player". IsDebug is read by the share transition, which makes ShareTimer climb when it is true and fall when it is false. Setting it to false after IsShareOpen = true starts the slide-out. So the flag means "transition in".

I will rename both flags across the partial class, to IsVideoOff and IsTransitionIn. That covers the field declarations, the pause, seek and loop sites, the coroutine, the Start comments and the transition block. The comments will say the plain reason: with the video off, there is no player to start or pause. I am not adding a separate flag, because that would change no logic. A test should show that the video play, pause and seek calls and the timer direction behave exactly as before.